Several parts of the invoicing code refer to tax-authority concepts that have no enum in the Entity.Enumerators namespace today. These include the cStat answers to an invoice or event (including the SAT's cancel answer), the colour for an invoice's situation, the NFS-e Simples Nacional standing and special municipal regime, whether a branch sends its NFS-e to the city's web service or to the national system, the fuel import indicator, and the government operation type. These values need typed names in that namespace so callers stop relying on bare numbers and the code builds consistently.

The enumerator container in Entity.Enumerators ends with codes such as PRODUTO_ENCONTRADO__9490 and nothing more. The callers that handle authorization answers, NFS-e issuing and fuel or government fields need named values for the codes they compare and send. Related enums elsewhere get the same treatment: ExigibilidadeIss, MotivoDesoneracao, extra TipoData aliases. That suggests the need is a set of missing names that callers already expect. I keep each new enum nested in the same container as its neighbours, so callers reach them the way they reach the existing ones.

The values have to match the protocol codes exactly, because they are compared with or written into XML. For RetornoRecepcaoEventoEnumerator that means 100 (authorized), 135 (event registered), 150 (authorized late), 155 (cancelled late), 204 and 539 (duplicates) and 7000 for the SAT's cancel. Some callers use another name for 135, so I add EventoRegistradoVinculadoANF as an alias rather than a second value. An alias keeps a single meaning for a single code. opSimpNac runs from 1 to 3, the integration type is 0 or 1, and regEspTrib, indImport and tpOperGov only get the members I need now: Nenhum = 0, Nacional = 0, Recebimento = 2. I am deliberately not inventing the rest of each table. CorSituacaoDfeEnumerator carries the hex colour in a Description attribute, following how other enums here carry text. None keeps an empty description so that no colour is shown.

One thing still needs a look. The Description attribute requires System.ComponentModel to be imported in this file, and it probably already is. A test should pin down the numeric values, especially that the ANF alias equals 135 and that SatCancelado is 7000. It should also check that reading the Description of each colour member returns the expected string, with an empty string for None.